When our long-array reader turns an eight-byte group into a 64-bit value, the result is wrong whenever any of the upper four bytes is non-zero. Those bytes are not placed in the high half of the long. Some wrap back into the low 32 bits, and one is added with no shift at all. Values that fit in 32 bits read correctly, so the bug stays hidden until real 64-bit data appears. Every copy of this byte-to-long assembly should rebuild the full value exactly.

In the state machine, several actions each add one or two bytes into values[offset]. The expression `(bytes[...] & mask) << count` is computed as an int. C# masks an int shift count to its low five bits, so a shift meant to be 32 or more wraps to a small shift. The int result then sign-extends when it is added to the long. The existing comment in case 1 even describes this wrap as if it were expected. It is really why the upper half is lost. Case 2 is worse: its second byte is added with no shift, so it lands in the lowest bits. Case 14 shifts an unmasked byte the same way, as an int.

The fix is to widen each byte to long before masking and shifting, and to give each of the four upper bytes its own shift count for its position. Keeping the int expression and masking the count differently cannot work, because an int cannot hold those bits at all. Casting the whole result after the shift is also too late, because the wrap has already happened. With `(long)` applied to the byte first, the `&` and `<<` run in 64-bit arithmetic. Sign extension then stops mattering, because the masked value is non-negative. I also rewrite the comment to say that the byte is widened.

The same pattern appears in the other straight-line copies of this reader. They need the same widening and the same per-position counts, and any remaining copies need a look too. A test should read a group whose high bytes are all non-zero, including 0xFF in the top byte. It should check the exact long, including a negative result. A second test should check that values under 32 bits are unchanged.